Amounts handed to the Express host are misread when the machine runs under a culture whose decimal separator is not '.', for example "12.50" or "12.50C". Parsing should treat '.' as the decimal point regardless of the current culture, so amounts come out the same on every machine.

Right now both decimal.TryParse calls in this amount-parsing block use the thread's current culture. The first call parses the plain value, and the second parses the value once a trailing 'C' or 'c' is trimmed off to mark a credit. Under a culture like de-DE, '.' is the group separator, so "12.50" might parse as 1250, or fail and drop into the credit path. The values coming in are probably machine-formatted with '.', so the current culture should have no say in how they are read.

I will pass NumberStyles.Number and CultureInfo.InvariantCulture to both calls so the two paths agree. The file needs System.Globalization imported, which I still have to check. I am keeping the credit rules as they are: no decimal point means the digits count as cents. Tests should run under a comma-decimal culture and check that "12.50" gives 12.50, that "12.50C" and "1250C" each give -12.50, and that lowercase "c" works as well.